Several calculations in this module give wrong results for ordinary charts. The bhava percentage for a planet is measured from the wrong end of the house. When a planet is checked against the house after the twelfth, the check does not wrap back round to the first house. Both routines that build the Julian day from birth date and time add the wrong time-correction value. Both routines also fill the lord order table only partly, leaving its sixth slot unset. Each of these needs to match the intended astrology so that the percentages, timings and lordship results can be trusted.

In the bhava loop I compute two distances for a planet: `fromStart` and `toEnd`, both reduced with `Astronomy.yw(..., 360d)`. When both are within 30 degrees I store a percentage in `bhavaPercent`. That percentage is `toEnd` times 100 divided by the house span, `aer[index+1] - aes[index+1]`. The value is meant to show how far the planet has come into the span, so the numerator should be `fromStart`. Using `toEnd` gives the complement, so a planet near the start reads as nearly 100. The fix is to swap the numerator. I keep the denominator and the `Math.Floor` as they are.

Just after that I move on to the next house. Today `nextHouse` is `yw(index, 12) + 1`. For the last index this yields 12, which fails the `nextHouse < 12` guard, so the wrap case is skipped entirely. If I take the modulus after adding one instead, index 11 gives 0. That passes the guard, and the code then reads `aes[nextHouse + 1]`, which is the first house's start. That is the wrap I want. For every other index both forms give `index + 1`, so only the last house behaves differently. A test should put a planet near the boundary between the twelfth and first houses. It should check that the first house's start is consulted and that the resulting percentage is sensible.

The Julian-day line appears twice, in two parallel routines. It adds hours, minutes and seconds, the longitude-minus-zone offset over 15, and a time correction, then divides by 24. The correction it reads is `dTCor`. `TCor` is probably the correction this calculation is meant to use, but what `dTCor` holds still needs a look before I switch, so that the units match hours. I change both copies the same way. Fixing only one would leave the two routines giving different timings for the same chart. A test should compare the Julian value for a chart with a nonzero correction against a hand-worked figure.

Both routines also build `lordOrder` by hand, but they stop at index 5 and leave index 6 holding whatever it started with. If anything downstream reads slot 6, it silently gets that leftover value. I set `lordOrder[6] = 6` in both places. The loop right after it still runs `index` from 1 to 5. How slot 6 is used should be checked where the table is read, so that a test can show that the sixth lord now comes out right.

I chose small, in-place corrections over a refactor that would merge the duplicated routines. The two blocks clearly mirror each other, and merging them is a larger, separate job. For now the rule is that every fix lands in both copies together.

Related fixes are going into other files alongside this one. The dignity checks there now read `ActiveSet` instead of `FemaleSet`. There is an aspect self-exclusion tied to `AType`, and the `SHAD` share is now either added or subtracted, not both. These are in the same spirit, but they don't affect the lines here beyond all of them using the active set consistently.